Game code reaches the shared Toolbox state (selected chapter, chapter and profile managers, mini-game and game-ending flags, level feedback) through a generic singleton wrapper, spelled out in full at every use. It is verbose, it hides that Toolbox is meant to be the one global service object, and it lets callers mix two ways of getting at it. Everyone should reach Toolbox the same, shorter way through the Toolbox type itself. The mini-game screen, chapter list, case details, gallery and main menu should behave exactly as now, with the same shared instance kept across scenes.

In the mini-game controller every access to shared state goes through CSingleton<Toolbox>.Instance. Awake reads SelectedChapter to choose which board to spawn when no MiniGameBoard is in the scene, subtracting one because chapters count from 1. CheckFinish saves profiles when the player and killer meet, reads the current case's levels and player chapter from ChapterManager, sets GameEnding when the last chapter is complete, and otherwise opens the next case if it is still LOCKED. ResetIsMiniGame clears IsMiniGame, and BackToCaseSelect picks the ending or case-select scene from GameEnding. None of that logic needs to change; only the way Toolbox is reached does.

The need is consistency and readability. The generic wrapper repeats a long prefix many times per method, and callers elsewhere (ChapterManager, CaseDetails, LevelRecordBestTime, GalleryWindow, MainScreenButton) do the same thing. I want Toolbox to expose its own Instance, so every caller writes Toolbox.Instance. I am not changing the call sites to take Toolbox as a parameter or cache it in a field: that would alter structure across many MonoBehaviours for no behavioural gain, while a plain rename of the access path keeps each edit mechanical and easy to review.

The key risk is identity. Toolbox.Instance has to return the very object that CSingleton<Toolbox>.Instance returned. Otherwise ChapterManager registering itself in its Awake, or the case screen setting IsMiniGame before loading the mini-game scene, would write to one object while this controller reads another. That would break board selection by SelectedChapter, case unlocking and the GameEnding hand-off. Creation timing matters too. If the wrapper created the object lazily and kept it across scene loads, the new access should probably do the same, so the first caller in any scene still gets a live instance. Whether CSingleton itself stays in use anywhere else still needs a look. Mixing old and new access must not create two instances.

Every remaining reference to the wrapper with Toolbox has to move over in one go. That covers this controller, ChapterManager's registration and its scene-load handler, CaseDetails, the best-time record, the gallery, the main menu button and any other callers I find by searching. Toolbox itself needs the static accessor. I'll leave comments and strings alone, including the Portuguese and Spanish notes.

A test should pin down that Toolbox.Instance is the same object across repeated calls and across a scene load. A value set on it must be visible in the next scene: SelectedChapter, IsMiniGame and GameEnding. In the mini-game, with chapter 1 selected and no board present, Boards[0] must be spawned. Finishing every level of the last chapter must set GameEnding so that BackToCaseSelect goes to the ending scene. Finishing a non-final chapter must open a LOCKED next case and leave any other status as it is.